Several test classes each define their own copies of the example scene's colours: the grey wall, the lighter pillar and the brown crate. Some keep them as static fields and some write them inline. If the scene file's colours change, every copy has to be found and edited. The tests should share one definition of the example scene's colours.

InGameTests keeps its own static Wall colour, grey 0x80, and passes it to Picture.Near in two checks. One check is at pixel 70,160 after the game runs half a second. The other is at 100,150 in the saved screenshot. CaptureTests and KeyholeTests each declare the same Wall field. EffectTests declares Pillar and Crate. OptionTests spells out the pillar colour and CaptureTests the crate colour inline with new Color. These colours come from the example scene that Scenes.Example loads, so they belong next to it in Scenes as public static readonly fields: Wall, Pillar and Crate. A shared base class for the tests would also work, but the classes have no common parent, and Scenes is already the one place they all use for the scene.

In this file I point both checks at Scenes.Wall and delete the local field. Once that is done, nothing else here seems to use Microsoft.Xna.Framework, so I drop that using. I keep the Graphics one. The same cleanup goes into the other test classes. KeyholeTests and EffectTests still build other colours inline, so they keep Color. The thresholds and the Seen helper stay as they are. The tests themselves pin the behaviour, and they should pass unchanged because the values are identical.